The firmware test plants factory.bin straight into the station's memory folder before testing the factory reset. So nothing checks that updating with the "load factory firmware" box ticked really stores the chosen image as factory.bin. The format step that follows should also wait for the status label to report "Formatting Memory DONE" before it inspects memory. Otherwise the test may race the format and check the folder too early.

Right now the test confirms that resetting without a factory image reports "Firmware not found.". It then writes "factory V(G)7.0 B1" directly to h.Memory("factory.bin") and resets again. That skips the path a user takes. I want the test to put the image in h.Dir as app.bin, tick checkBoxLoadFactoryFirmware, and run buttonUpdateFirmware. Then it asserts that the station's factory.bin holds exactly that text. The reset afterwards still has to report "Firmware reset to factory default.", and appversion still has to show V(G)7.0 B1. That proves the stored file is the one actually used.

For the memory format, the test currently uses Run(h, "buttonMemFormat"). Run probably waits on a message or dialog. But the format connects by itself, disconnects, and signals completion through the status label, so that wait does not fit well. I'll click the button and pump until Status(h) reads "Formatting Memory DONE". Only then does the test assert that memory holds just logperm.bin and reconnect to check the BL version prefix. That removes any chance of listing the directory while the format is still running.